When several requests reach the Optima server engine at once, their schema runs interfere with each other. All requests share one session and one result list, so one run's results can end up mixed into another's, and a logout from one request can end the session while another run is still working. Requests that run schemas should be handled one at a time, and a logout should not cut off a run that is already in progress.

Today the engine has one lock, `_gate`, which guards the login state (`_loggedIn`) and the refresh timestamp. `RunSchema`, `RunSchemas` and `RunSchemaById` each call `EnsureLogin` and then do their work inside a try block with no lock around the whole run. `Logout` takes only `_gate`. The runs collect results through `Erp.ERP.ResultsList`, and the ERP session is shared by every request, so two concurrent runs write into the same list. A `Logout` on another thread, or a run with `logoutAfter`, can take `_gate` and close the session partway through someone else's run. Holding `_gate` for the full run is not a good option: it would block login checks and the refresh path for the length of a run, and `_gate` is meant to be a short lock.

I will add a second lock object, `_uruchomienie`, held across each of the three run methods for the whole run, and also taken by `Logout` before it takes `_gate`. The order must always be `_uruchomienie` first and then `_gate`, never the other way round, or two threads can deadlock. `EnsureLogin` running inside a run probably takes `_gate`, which keeps to that order. Because C# locks are reentrant, a run that logs out on its own thread can enter `Logout` without blocking itself. The comment on the refresh path now needs to say only that it runs outside `_gate`, because a logout can now wait on a running run. A test should start two runs at once and check that each gets only its own results, and check that a `Logout` called during a run waits until the run has finished.